The existing-article list window in Torvoza.Galtenix does not compile. Several of its methods, including AddMenuCommand, AddEA, OpenExistingArticleImportFromExcel and ShowLog, are declared as overrides even though the base class has nothing for them to override. It also passes typed objects where the Vulcan runtime expects usual values. The file drop handler calls a method on the Excel importer dialog that does not match the dialog's API. The window needs to build again and keep its behaviour. Adding an article, opening the importer from the menu or from a dropped file, building list item descriptors, loading items and showing the log must all work as before.

The window's handlers for AddMenuCommand, AddEA, OpenExistingArticleImportFromExcel and ShowLog are marked override. The compiler rejects that when the base window class declares no matching virtual member. These methods are introduced on this class, so they should be declared virtual. That keeps them open to subclasses and callback dispatch without claiming a base member. I'm applying the same treatment in RoomViewTabWindow, where handlers like _SetRoomListOnlyLayout and _NeedToChangeLayout have the same problem.

The second problem is type conversion. The Classes.ExistingArticle constructor is called with oProject directly in AddEA and in the query loop. The importer dialog's ImportRow makes the same call. The constructor takes usual arguments, and the compiler does not pick up the implicit conversion here, so I wrap the project in Vulcan.__Usual.op_Implicit. I'm not changing ExistingArticle's signature, because other callers probably rely on it. The list item descriptor factory returns a usual, so the new ExistingArticleListItemDesc also needs an explicit op_Implicit. That descriptor class gets a params-usual constructor forwarding to DBRecordListItemDesc, because without one the (cDefaultName, oItem) call has nothing to bind to.

The drop handler calls dialog.SetFile(cFilename). The intent, per the comment, is to open the same importer as the menu with the dropped file preselected. I'm switching this to OpenFile, which I expect is the dialog's method for loading a file. I still need to check that OpenFile only preselects and does not start the import, so that Show(3) keeps its role. The related import attribute classes need constructors taking name, symbol or project, and the linked article attribute. Without them the importer cannot build its attribute set. IVarPut and IsInstanceOfUsual also get explicit usual conversions.

Testing should pin down four things. Adding from the menu creates an ExistingArticle tied to the current project. Dropping a file opens the importer with that file loaded. Loading the list yields one item per query row. ImportRow still creates articles tied to the project. A build check confirms no stray override remains.